The daily challenge reward popup reads the second field of the reward message into a variable called rewardItemType. That field is the reward type, not the reward item, so the name is misleading. It is also confusing beside the controller, which is moving to rewardItemType for the actual item field. Anyone reading both sides of the message format can easily mix up type and item. The popup handler should use a name that matches what the field holds. Behaviour must stay exactly the same: the same labels, images, ampersand and FBPostType values for every message.

The handler splits the notification string on ':' and parses rewardInfo[1] into rewardItemType. The controller builds that string as count:type:item:amount, with one more type:item:amount group added when there are two rewards. So index 1 is the reward type, and index 2 is the item, or "item,name" for prizes. Inside the multi-reward loop, the same variable is reassigned from rewardInfo[3 * index + 1], which is again a type field. Every use compares it with Constants.CHALLENGE_REWARD_TYPE_XP or CHALLENGE_REWARD_TYPE_PRIZE, or puts it into FBPostType. Each of those uses treats it as a type, so rewardType is the accurate name. It also matches the controller's own rewardType variable, whose value is written into that field.

I considered keeping the old name and just adding a comment. But the controller is renaming its item variable to rewardItemType, and the comment would not remove that clash. Renaming the identifier everywhere in this handler is the smallest change that removes the ambiguity. I will replace every occurrence: the declaration, the prize check, the single-reward branch, the loop and the prize else-branch. A missed one would fail to compile, which makes gaps easy to catch.

This has to be a pure rename. The loop sets FBPostType from the value parsed before the reassignment, then reparses, then appends ":" plus the new type when index is at least 1. That ordering, the 3 * index + 1 offset, and the prize branch splitting rewardInfo[2] on ',' all stay untouched. A test should feed messages such as "2:1:0:50:2:0:100", a single XP reward and a prize like "1:3:105,Hat:1". It should assert that FBPostType, the XP image and ampersand visibility, and the reward labels match the current output.